In the toolbar customisation dialog (Fenster > Symbolleiste > bearbeiten), commands that a plug-in hides, for instance because its licence or host is missing, are still offered. The tile export's "Kacheln..." shows up there even though its menu item is hidden, so users can put an unusable button on the toolbar. Hidden plug-in commands should not be offered in that dialog, and their toolbar buttons should be hidden just as their menu items are. Ordinary commands like "Grafik..." must still be offered.

The wrapper that exposes a plug-in's inner command to the main form copies `Enabled`, `Visible` and the text from `InnerCommand`, but it never sets `Available`. The toolbar dialog and the toolbar buttons probably decide on availability rather than visibility, so a command the plug-in hides stays listed and its button stays on the toolbar. The cleanest fix is to set `Available` from `InnerCommand.Visible` in the same place where `Visible` is copied. That way the dialog and the buttons both follow the plug-in's own decision. I could filter by `Visible` inside the dialog instead, but that would leave existing toolbar buttons showing, and every other consumer of the command list would need the same check. Whether anything else relies on `Available` staying true still needs a look.

The test should pin down what the user sees. It initializes `TileExportPlugin` with no licence and runs `ExtrasToolbarEditCommand` against a new document's form, setting its `Form` by reflection. `DlgToolbarAnpassen` is modal, so a `Timer` waits until the dialog is open, reads the item texts of its first `ListView`, and cancels. The test asserts that "Grafik..." is offered and "Kacheln..." is not. The first assertion guards against the list simply coming back empty. A `finally` block disposes the timer, uninitializes the plug-in and closes the document, so later tests are not affected.